When a role has no main gun, the weapon window breaks: the login's gun1 0 leaves weapons[0] empty. Such a role should still be able to open the window, see the gun list, pick a gun to compare against nothing, and equip it.

In WeaponDetail, several places read GameData.instance.myPlayer.role.weapons[0] (or weapons[isMainGun - 1]) and go straight to .config.id, .config.quality or .serverID. One is the loop that picks the default selected grid entry. Another is selectGuns, which decides between the detail page and the compare page. A third is the block that computes the changed-gun tip from data.config.quality. For a role logged in with gun1 0 that slot is null, so each of these throws and the window can't be used. I'll null-check at each site rather than fill the slot with a placeholder weapon. A placeholder would leak into other code that treats weapons[0] as a real, owned gun. With the checks, a null slot means no default match, selectGuns goes to the compare path, and the tip is hidden and the method returns early.

The test should force weapons[0] to null after the guide and open the window via btn30. It then checks that the grid lists 沙漠之鹰 and that clicking 1102 shows M4突击步枪 on the compare page. Finally it presses equipBtn, waits up to 600 frames for weapons[0] to be filled, and then checks that it holds config id 1102.